GetInitialsFromName throws when a name contains doubled, leading or trailing spaces, because the blank pieces between them cannot be shortened to an initial. Such names come from ordinary user input and should still format as "Surname F. M.", with the extra spaces ignored.

Right now GetInitialsFromName returns an empty string for blank input, then splits the name on single spaces and walks the parts. The first part stays whole and each later part is cut to a letter and a dot. With "Surname  First" or a trailing space, Split(' ') produces empty strings, and the Substring call on an empty part throws. The doc comment even admits this. The cause is the split itself, not the loop, so the fix belongs there. Splitting with StringSplitOptions.RemoveEmptyEntries drops the empty pieces, and the loop can stay as it is. I prefer this to trimming plus guards inside the loop because it also covers leading spaces. Without it, a leading space would make the empty part the "first word".

I still need to check how the loop handles a name that is only whitespace but passes the emptiness check. With empty entries removed, parts would have length zero, which should give an empty result. I'll update the summary comment to match. Tests should cover doubled inner spaces, leading and trailing spaces, a single word, and all-space input, and each should return the expected initials without throwing.